The game-control state machine built for both the menu scene and a round scene ends up with duplicate states. In the menu, "game" is declared twice: once as an empty placeholder and once with the action that loads the chosen stage. In a round, "title" is declared twice in the same way. Depending on which copy wins, START_* events from the menu or leaving a round may not load the next scene. Each scene should declare every state exactly once, keeping the copy that has the action. Separately, the VS top-state panel's line-of-8 marker should be wired reliably to the object that is created for it.

Right now the scene builder adds a fixed list of plain states: "game", "title", "airgun", "shotgun", "airpistol", "vs", "shop". It does this before branching on whether it is building the menu or a round. The menu branch then adds "game" again with a Call that runs Application.LoadLevelAsync, picking "bonus", the lowercased selected game mode, or the scene value. The round branch adds "title" again with a Call that loads MenuScene. Each branch therefore produces a second state with a name that already exists. I have not confirmed how AddState handles a repeated name. It probably either makes a second state or keeps the first one. In both cases, transitions that resolve by name can land on the empty placeholder, and the load never runs.

The fix is to leave "game" and "title" out of the shared list and add each one per branch. In the menu, "title" is only a resting state, so it gets a plain AddState next to "reload". "game" keeps its loading action. In a round, "game" is the plain one and "title" keeps its action. The shared event table still maps BACK to "title" and START_* to "game", so both names must exist in both branches. Every name the table refers to is still defined, just once. I also need to check the earlier attendance path, which transitions "gift FINISHED title" and "dayCheck FALSE title". It only needs "title" to exist by the time transitions resolve, and it will.

For the VS top-state UI, the code creates "line8" under the panel with O and sets its position. It then looks the child up again with transform.Find("line8"). That lookup is redundant and depends on O parenting the object directly under v.transform with exactly that name, which I would rather not assume. Assigning lineOf8Point from the transform that O returns, then positioning it, removes that dependency.

A test should build the state machine for both the menu and a round and assert that each state name appears once. It should check that firing START_AIRGUN in the menu reaches the "game" state that carries the load action, and that BACK in a round reaches the "title" state that loads MenuScene. It should also check that lineOf8Point is non-null and sits at x = 100.